Daily-repeating match activities whose time template names a day the current month lacks, such as day 31 in a 30-day month, crash when their start and end times are built. Activity times should still be produced in those months, with an out-of-range day treated as the month's last day, so the schedule keeps working all year.

In the daily-repeat branch of MatchModeBase, I fill in fromMonth/toMonth and fromDay/toDay from the template, falling back to curDate's month or day when a field is 0. Then I pass them straight into new DateTime for BegionTime and EndTime. A configured from_day or to_day of 31 in a 30-day month, or 29–31 in a non-leap February, makes that constructor throw; the existing comment admits this. Skipping the activity would hide a daily event for the whole month, so I clamp each day to DateTime.DaysInMonth for its own resolved month instead: fromDay uses fromMonth, toDay uses toMonth, both in curDate.Year. A 0 day becomes curDate.Day, which is always valid in the current month but could still exceed a configured fromMonth or toMonth, so the clamp is applied after the fallback, not only to configured values.

The marquee manager has the same hazard. Its end-time builder gets the same clamp. Its reminder path returns no reminders when the day is missing. Tests should cover day 31 in a 30-day month, February in leap and non-leap years, a 0 day combined with a configured month, and days that already exist, which must stay unchanged.